The extended text-box grid column breaks in three situations. Painting a text column, or a row whose value is empty (DBNull), throws instead of drawing the cell. Entering a value in hex that equals the stored value can leave the hex text in the editor, which the base class then cannot store as a decimal number. And the range error message fails when the column's base is not one that Convert accepts. Each case should behave normally, with a readable range message.

In Paint, nvalue starts at -1 and the code always calls Convert.ToInt64 on the cell value to test it for a negative sign. That throws for DBNull and for a text column (Base 0), so those cells cannot be painted. I want the conversion to run only when Base is not 0 and the value is not DBNull. nvalue should start at 0 so that a skipped value does not fall into the negative branch. Text and empty values then go through ValueToString unchanged. A test should create a DataGrid with a string column and a hex long column that holds DBNull in one row. It should call the non-public Paint for each column and row and expect no exception. The string column probably keeps the default Base of 0, which needs a check.

In the commit path, the text is rewritten to decimal only when the stored row value differs from the decimal string. That check is wrong. If the user types "ffh" for a stored 255, the values match, the editor still holds "ffh", and the base class has to parse it. Whether to rewrite depends on what the TextBox holds, so I compare TextBox.Text with the decimal text instead.

The error branch calls Convert.ToString(med.Min, Base). Convert only takes bases 2, 8, 10 and 16 and throws for anything else, such as 0, so the message is never shown. I fall back to base 10 for any other base rather than forbid those bases, since text columns legitimately use 0.